The test suite has two overlapping helper classes for driving the running application. Both can start the main scene, run console commands, wait for a state, log in and find objects: App for the room and spec-list tests, and Shell for the shell UI tests. They drift apart: one resets leftover statics before loading the scene, one makes unique names with a GUID fragment, and one logs in without saying that it starts anything. I want a single set of host helpers that every test uses, with each test stating when it starts the application and when it logs in.

Today the room UI tests call App.Run, App.Find, App.Unique, App.WaitFor, App.LogIn and App.Start. Shell has its own Start, Run, WaitFor, LogIn and Find, and its Run already just forwards to TestHost.Run. So at least one of these layers is a pass-through. Shell.Start also does real work: it resets EngineHost and InputSimulation, clears the EventManager mouse, click and drag delegates, clears the DrawingPlacer dragging flags, loads MainScene and asserts the Login state. If App has its own start, it probably does something similar, but the two have to be kept in step by hand. That is the cause of the drift.

I'll make TestHost the one place for these primitives: StartMain, LogIn, Run, WaitFor, Find and Unique. Shell.Start's reset of statics has to move into TestHost.StartMain without loss. Tests such as DraggedIconFollowsTheMouseUntilTheDragEnds and the login Tab test depend on a clean EventManager and a clean input simulation. WaitFor keeps its behaviour of polling the state machine a second of game time at a time, up to 30 times, and returning false instead of throwing. That way callers can still wrap it in Assert.True with their own message.

I considered keeping App as the single facade and deleting Shell, since most call sites use App. But TestHost already owns the server, the user and password constants, Click and the console runner, so routing everything through it removes a layer instead of renaming one. I'll keep App.OpenSpec and Shell.Open, because they are real scenario helpers: start, log in, wait for SpecSelection, select the spec, wait for RoomEdit3D. They should be built on the TestHost primitives rather than replaced.

The subtle part is login. The old App.LogIn in BuildingCodeToggleIsOnlyOfferedForAProjectsSpec, OfflineProductTabsColourTheOneSelected and the masters-card test is called with no preceding start. It probably started the main scene itself. Shell.LogIn, by contrast, only types the fields, calls OnLoginButton and waits. I'll make TestHost.LogIn do only the typing and pressing, and put an explicit TestHost.StartMain before it at those call sites. Otherwise a test that logs in would type into whatever scene the previous test left behind. The order matters in BuildingCodeToggle in particular: the project and room are seeded against the server first, then the app starts, so the spec list loads with the new project already present.

Unique replaces the repeated Guid.NewGuid().ToString("N").Substring(0, 6) pattern in the shell job tests. Names like "Loading Room" and "Pointer Room" then get the same uniqueness treatment as "Clinic Standards" or "Cart". Besides this file and the shell job tests, SpecListTests and every other user of App or Shell primitives needs the same rewrite. Imports that only served the deleted code, such as System.Diagnostics in SpecListTests, can go. I still need to look at whether App keeps anything beyond OpenSpec once its primitives move.

No new behaviour is under test, so the existing tests are the check. Each must still pass, and none should rely on a scene left over from the previous test. Within this file, the login Tab test is the best probe that StartMain lands on Login with a clean event system. DraggedIconFollowsTheMouseUntilTheDragEnds checks that the mouse delegates were reset. BuildingCodeToggleIsOnlyOfferedForAProjectsSpec checks that the explicit start-then-login order reaches RoomEdit3D.